Copying a user in the user administration has no test in a mandant where nobody has yet been created with "Neu", so the running number still has its shipped value. In that state, copying "user" should give a user named "Kopie von user" with the next running number (4) and no personal data such as the name carried over. A test should pin this so it cannot regress unnoticed.

UsersTests gets the Login fixture in its constructor, uses it once to open the shared "users" mandant, and then drops it. Other tests in the class already create users in that mandant, so its running number no longer matches the shipped data. A check on the number a copy receives would then depend on which tests ran first. So I keep the fixture in a field and, in the new test, open a separate mandant "usercopy" with the Mandant overload that takes no password. That gives a state where no user has been made with Neu. Reusing the shared mandant and computing the expected number from it would be weaker, because it would not test the starting value.

In the test I log in as "boss" and open BenutzerverwaltungsFormular. I reach into its ucSuchPanel and select only the list item whose fourth column reads "user", then press buKopieren through the existing Button helper and close the form. On a fresh connection to that mandant, the test asserts two things about the row with aUserName "Kopie von user": aUsernummer is "4" and aName is null. The logout goes in a finally block so a failed assertion does not leave the session open. I expect no production code to change for this.